The activity history tracking page no longer builds. The module list it fills from the item store's modules still expects the old collection type, but the store now hands back an array of rows. The page should compile again and list the same modules as before.

Today the page clears `_modules`, takes `AdministrationInterface.ItemStore`, stores the result of `GetModules()` in a `DataRowCollection` variable, and loops over it as `DataRow`s. `GetModules()` now returns `DataRow[]`, and an array cannot be assigned to a `DataRowCollection`, so the assignment breaks the build. The fix is to declare the local as `DataRow[]`. The `foreach` over `DataRow` works the same on an array, so the loop body stays as it is. I could use `var` instead, but an explicit array type keeps the row type visible, even though `itemStore` just above is declared with `var`. I could also wrap the array back into a collection, but nothing here needs that.

The `jalsaRen.Core.Entity` using probably became unused after the related changes elsewhere, so I am dropping it. I still need to check that nothing on this page relies on it. Other callers of `GetModules()` probably need the same type fix. A test should confirm the page builds and lists one entry per module row.